The shared Android settings class in the UI library has no way to tell the login screen which background and logo images to show. Each app should supply its own drawable resource names, so the library login screen can show that app's branding.

Today AndroidObservationApiSettings is a concrete class that implements IObservationApiSettings. It reads everything else from the default shared preferences on each access, but nothing in it says which images the login screen uses. Images are branding, not user preferences, so they don't belong in shared preferences. A fixed library default is the wrong place too, since the library can't know the app's drawables. I'm making the class abstract and declaring two abstract string properties, LoginBackgroundName and LoginLogoName. That way every consuming app has to state its images when it compiles, instead of quietly getting a missing or generic image.

Making the class abstract breaks any direct instantiation. The app therefore needs a subclass, DalmeliaObservationApiSettings, which passes the existing constructor arguments through and returns "login_background" and "login_logo". I still need to check where the app creates the settings object and switch it to the subclass. I also need to check whether IObservationApiSettings gets these members and whether the login screen resolves the names to resource ids. A test should confirm that the names resolve to existing drawables, since a typo here only shows up at runtime.